The in-game tutorial in the example scene stops at four steps: move, clear the stage, attack and jump. It has no hints for double jump or jump attack. Also, the "clear the stage" hint can only be dismissed by finishing the stage. Players should be able to tap that hint to close it.

Right now the scene setup builds the TutorialIngame component and fills allStepTutorial from a fixed array of four labels. Progress is tracked through PlayerPrefs under STEPTUTORIAL_GAMEPLAY, and the existing test expects the value 4 after the jump step. The fix is to add "Double jump" and "Jump attack" to that same array, in that order. That keeps the step indices matching the order the gameplay code expects. The test then needs to reach step 6 after the extra attack presses, and it needs to check that "Jump attack" shows.

For dismissing the hint, I attach a Button to allStepTutorial[1]. Its onClick gets a persistent listener that calls tuto.EndStepTutorial with argument 1. I use a persistent listener, not a runtime lambda, so it is serialized into the built scene. The hard-coded index 1 is the "clear the stage" label. If the array is ever reordered, that index has to be updated too.